After tapping rate with internet available, the store opens and the rating is saved, but the rate prompt stays on screen until the user also taps cancel. Once the user has rated, the prompt should close right away, not only on the next launch.

Start reads the "Rate" pref into g and shows the prompt only when g is 0. InternetAvailable opens the market link, stores 1 under "Rate" and saves, but it never updates g. Whatever in this class decides from g whether the prompt stays up therefore still sees 0 for the rest of the session. The saved flag only takes effect at the next Start, which is why the user has to dismiss the prompt by hand. I still need to check exactly where g is read after Start.

The fix is to set g to 1 next to the pref write, so the in-memory state matches the stored one. I prefer this to destroying or hiding the prompt directly from InternetAvailable, because g is already the single switch the class uses. The offline path must not change: g and "Rate" both stay 0 and the prompt stays until cancel. I also need to update the Start comment. The test should check that rate_msg disappears straight after an online rate with no cancel tap. It should also check that offline, "Rate" stays 0, no_internet does not show after the waiting frames, and cancel still closes the prompt.